An auto-cycling trapdoor with AutoInterval 0 stops moving for good once a tick lands while the game is paused, for example while the settings screen is open. It should keep opening and closing after the pause ends. Separately, toggling a trapdoor while it is still animating should reliably cancel the running animation, including animations on its child objects, so the old motion cannot fight the new state.

Right now `Auto` does the pause check first. Only when not paused does it toggle and then, if `AutoInterval == 0`, call `Invoke("Auto", Random.Range(2, 6))`. So a paused tick skips the reschedule as well, and the self-scheduling chain simply ends. The doc comment even says so. The `InvokeRepeating` mode is not affected because Unity keeps calling it. The fix is to move the reschedule out of the not-paused block, so a paused tick skips the toggle but still queues the next one. This gives exactly one `Invoke` per tick, so no duplicate chains build up. A test should open settings for longer than the longest wait (5 seconds), close it, and check that trapdoor sounds keep coming.

In `Action`, `iTween.StopByName(_myGameObject, MyRecordable.GlobalId)` only stops tweens whose name matches the GlobalId. The tweens started by Open/Close are probably not all named that way, and some probably run on child objects, so they keep going. I could make every tween use that name, but the intent is simply "stop whatever is animating this trapdoor". `iTween.Stop(_myGameObject, true)` does that, including children, without depending on naming. The Lever is moving the same way, from a global stop to a per-object stop. I also need to update the class summary and the `Action` and `Auto` doc comments so they no longer describe the old behaviour.